Almost every backend request's static SendRequest forces callers to pass withIndicator explicitly, even though nearly every call wants the loading indicator shown. The flag should default to showing the indicator, so ordinary calls stay short and only the exceptions have to opt out.

QuestSpeedUpBackendRequest.SendRequest takes a MapSlot, the expected hard currency cost and a required withIndicator bool. It builds a BackendGenericPair from the slot id and the cost, and it resolves with the quest Reward. The other request helpers in this namespace take the same required flag. The simplest fix is a default of true on that parameter, here and on the matching helpers. Overloads without the flag would double the number of methods. A global setting would hide the choice at each call site.

A default value changes no behavior for existing callers that pass the flag. Call sites that pass true can probably drop it, and call sites that pass false still need a look so they stay false. Two spell-sharing requests that had no helper now get one. Their required withIndicator comes before an exception handler, so it gets no default there. A test should check that a call that leaves out the flag shows the indicator.